The new Folha CNAB payment remittance generation needs fixed-width text fields. Values have to be cut or padded to an exact width, left- or right-aligned, with a chosen fill character. Free text usually has to lose its accents and punctuation, but dates and amounts such as "31/12/2026" or "1.234,50" must keep their characters. The shared string helpers in the WK namespace cannot do this today. Without it, every layout field would be formatted by hand, and inconsistently.

The string helpers here already split text into pieces, but none of them format a fixed-width field. The CNAB remittance code in the Folha business layer writes every record line as fields with exact widths. So I'm adding a field formatter as an extension on string: a target width, an alignment (a small Left/Right enum), a fill character defaulting to space, and a flag to strip special characters, on by default. Stripping works by normalizing to FormD and keeping only letters, digits and spaces, which drops the combining accents and the signs. I then normalize back to FormC. I expose that stripping as its own overload, because it is useful alone. With the flag off the text stays as it is, so dates and money keep their slashes and separators.

On overflow, right-aligned fields keep the rightmost characters, which suits numbers. Left-aligned ones keep the leftmost. Otherwise they pad on the opposite side. A null input becomes an empty string, giving a field of pure fill. I'm also adding a plain TruncateString that takes the first N characters and treats null as empty. Tests should pin down the following: accents removed ("ção" becomes "cao"), punctuation dropped only when the flag is on, right-alignment truncation keeping the tail, zero-fill on the left, and null input producing padding.